The equipment control panel and related store and dialog panels are hard to read and maintain. Variable names like num and itemData2 say nothing about what they hold. Calls carry noise that adds nothing, such as base.gameObject, named value: arguments, 0f - num for negation, and casts that are not needed. I want this code cleaned up so the buy and sell logic reads plainly, while behaviour stays exactly the same: prices, money checks, inventory checks and the selection reset must all work as they do today.

In the buy handler, the floored store price sits in a variable called num. It is compared against playerData.money and then passed to addMoney as 0f - num. In the sell handler, the item data left after DecreaseItemAmount is read into itemData2, and selectedItem_1 is cleared when that is null. ShowPanel calls base.gameObject.SetActive(value: true). All of this works, but the names hide what the values are and the extra syntax slows a reader down. The sell cost also casts cost to float before dividing by 2f. The division by a float literal already promotes the operand, so the cast does nothing.

I rename num to itemPrice and itemData2 to itemLeft. I write the deduction as a plain unary negation and drop base. and value: in the SetActive call. I keep control flow and the order of checks exactly as they are: the isCanAdd check still returns before money is compared, and the cost is still read before the decrease. Dropping the float cast should leave the rounding unchanged, since Mathf.Floor of the float division is what runs today. That holds only if cost is an integer type, or a float already, which probably needs a quick look. An integer division would only be a risk if the divisor were an int, and it is 2f. Negating with -itemPrice gives the same value as 0f - itemPrice for any price that is not zero. A zero price could flip the sign of zero, which has no visible effect on the money total.

The same cleanup goes through the sibling panels so the style stays consistent. That means removing redundant GameObject casts on Instantiate, renaming a confusingly named count, and dropping base. and value: in the dialog window. Tests should pin down that buying subtracts the floored price and fails without a change when funds or space are short. They should also check that selling adds half the cost rounded down and clears the selection once the last unit is gone.